The car account data types (CarProfile, CarOutfitIDProfile) no longer live under UserAccountProto, and the game namespace now has its own ItemType as well as the global one. Inside the car manager, the unqualified names CarProfile and ItemType now mean something different, so the file no longer builds cleanly or quietly binds to the wrong types. The manager should take the server car profiles and outfit IDs under their new names. It should keep building the showroom's own profiles exactly as before, and accept an item type from callers that use either enum.

Today the manager sits in namespace VeldaNo and mixes two families of types. Server data comes in as UserAccountProto.CarProfile and UserAccountProto.CarOutfitIDProfile. The showroom builds its own profiles with an unqualified CarProfile, and its camera and part methods take an unqualified ItemType. Until now both of those resolved to global types. SetPlayerCarProfile copies ModelName, LicenseNumber and the other fields from each server profile into a new showroom profile and records the model name's index in curCarIndexDic. A repeated ModelName throws in Add.

With the proto namespace gone, CarProfile and CarOutfitIDProfile are reachable directly, and probably declared in or imported into VeldaNo. ItemType now exists in that scope too. C# resolves a name in the enclosing namespace before the global one, so every unqualified CarProfile and ItemType in this file would now bind to the new types. The dictionary of showroom profiles, the new CarProfile() call and the SetCamera and SetPart signatures would all change meaning. Some of these would fail to compile, and some would pick the wrong type without any error.

I'll take the direct route. The server-side parameters use the short names CarProfile and CarOutfitIDProfile. Every place that means the showroom's own profile or the global enum gets global::. I could add a using alias inside the namespace instead, but that hides which CarProfile is meant in a file where both appear a few lines apart. Explicit qualification keeps that visible. The FindObjectOfType call also becomes UnityEngine.Object.FindObjectOfType. It's unclear whether something in VeldaNo now shadows that name, but qualifying it removes the doubt.

Callers still pass both enums. The decal window now passes global::ItemType.Decal, and other callers probably hold the VeldaNo ItemType. So SetCamera, ShowRoomAndSetCamera and SetPart each get an overload for the VeldaNo enum that casts through int and forwards to the global one. Overload resolution picks the exact enum type, so there is no ambiguity. The real risk is the cast: it is only correct if the two enums share numeric values member by member, and I still need to check that. ShowRoomAndSetCamera stays a coroutine because the forwarding overload just returns the other's enumerator, so the 0.4 s delay is kept. SetPart still applies parts only when ValriZoFlow.Inst.IsStoreBundleExist() holds. Elsewhere, PlayerCarProfileList becomes List<CarProfile>, and the stale using directives are dropped in the files that had them. Any remaining UserAccountProto references across the project still need a look.

A test should feed SetPlayerCarProfile a couple of server profiles. It should confirm that the copied fields match, that curCarIndexDic maps each ModelName to its list position, and that a duplicate ModelName still throws. It should also check that every VeldaNo ItemType member passed through the forwarding overloads arrives as the same-named global::ItemType member. That last check is the one that would catch an ordering mismatch between the enums.